The chat message view closures have meaningless names like cfi, cdv, cdw, cef and cer. That makes the code hard to read, and the doc comments that refer to them hard to follow. Give them names that say what each one does, with no change in behaviour.

In the item view module, cfi is a function from an EntityInfo of an OnlineMessageState to a Writer holding a FSharpResult of that state. Its summary already explains that it maps what was last loaded about one message to its view result and output. The name says none of that. In the messages module, the same holds for cdv, which returns a fixed result and ignores its environment, and for cdw, cef and cer. Comments such as "see cdw" or "the messages screen's cer" point readers at these opaque names. I will rename cfi to MessageStateOfEntityInfo, to match how its sibling cdw becomes MessageKeysOfEntityInfo.

These are partial classes split across files, so each rename has to reach every declaration. It also has to reach the constructors, the construction sites and the comments. One example is InitiatorMessagesView, which constructs cer with explicit type arguments. The generic parameter lists stay exactly as they are. Some call sites likely live in files I have not checked yet, so I will still grep the project for each old name. No behaviour changes, so a clean build plus the existing view tests passing is the check that matters.